In the "Môn sinh viên không học" tool, filtering by class (the third option, with an extra condition typed into TxtLop) fails to list the class's students, so no one can be picked and given the subject. Filtering by class should list the matching students.

When Option3 is checked, the query builder appends the class subquery as "AND id_sv IN(...". It has no leading space, unlike the " and id_mon=" piece just before it. That piece ends with cmbID_mon.SelectedValue, so the text joins onto the number, for example "id_mon=2AND id_sv". The result is malformed SQL, and btnLoc probably fails or returns nothing. Adding the missing space is the whole fix. It matches how the other fragments are built, and I do not want to restructure the string building or move to parameters for a one-character bug. The class condition from TxtLop is still spliced into the innermost subquery after the ID_nganh value, so it must itself start with "AND".

A UI test should open the tool, pick major 1, programme 1, subject 2 and class 1, run the filter, and check two cases. With "AND right(Ten_lop, 1) = 'A'" the grid should list SV1 and SV2, and lblTong1 should read 2. With a condition naming a different class, the grid should be empty. The grid's column helper must skip the new-row placeholder, so an empty grid really reads as empty.